The PAV definitions update reports its outcome with fields named Ok and EngineChanged. These don't say clearly whether the definitions were actually applied or whether a restart is needed. Callers need an unambiguous outcome so they can act on it, for example by prompting for a restart.

The PAV path in DefinitionUpdater writes definitions into the CommonApplicationData "CyleTix/Definitions" folder through PavFeedClient.UpdateAsync. It then builds a DefUpdateResult from Ok, UpToDate, EngineChanged and a message. On success it reports Ok true, UpToDate true and EngineChanged false. On any exception it reports false, false, false, with a message naming only the exception type. "Ok" blurs two questions: whether the call ran, and whether anything was applied. "EngineChanged" only implies a restart instead of saying it. I'm reshaping the record to Applied, RestartRequired, UpToDate plus the message. The PAV branch maps onto this directly, and its values don't change. I'm renaming the fields rather than adding new ones beside the old, so two overlapping flags don't drift apart.

Because the field order changes as well as the names, every construction site and every reader of Ok or EngineChanged in other updater paths has to change too. That includes UI or service code that branches on the result, and those places still need a look. Tests should pin two cases. A successful PAV update yields Applied true, RestartRequired false, UpToDate true. A thrown exception yields all three false, with the exception type name in the message.